GR documents for egg collections should record their production site as the origin location. Today, stock entry fills in only the egg house as the destination. The egg collection overview then has to work out the site by climbing from the egg house to its parent. The site should be stored explicitly on the document, and the overview should read it from there, so both sides agree on where eggs came from.

At present the overview loads GR documents with their OriginLocation, and also DestinationLocation's Parent. Each line's site is taken as OriginLocation, or failing that, the destination egg house's parent. That fallback is needed only because StockEntryViewModel sets DestinationLocationId to the egg house and leaves the origin empty. I'm having stock entry set OriginLocationId to eggHouse.ParentId at creation, so the document itself says which site the eggs belong to. With that in place, the overview can drop the fallback and the extra DestinationLocation.Parent include. Rows whose Site is null are still filtered out by the existing check.

I'm not keeping the fallback alongside the new field. Holding two sources of truth is what I want to avoid. The catch is existing documents created before this change: they have no origin, so they will silently disappear from the overview unless they are backfilled from their egg house's parent. That probably needs a data migration, and I still need to check how old data is handled. If an egg house has no parent, OriginLocationId stays null and the document is excluded, as it would have been before. A test should create a stock entry and assert that the origin equals the egg house's parent. It should also check that the overview groups that document under the site, and that filtering on SelectedEggProductionSite matches by origin id.